The numbers-only input's key handler checks raw hex codes for the Ctrl keys and for the cut, copy and paste control characters. Readers cannot tell what the checks mean without looking the codes up. It should read clearly, and the shortcuts should keep working exactly as now.

Today the KeyPress handler rejects control characters. The exception is when GetKeyState reports 0xa2 or 0xa3 as down; then it lets 0x18, 0x03 and 0x16 through. These are the Win32 virtual-key codes for left and right Control and the control characters produced by Ctrl+X, Ctrl+C and Ctrl+V. The comment above the check talks around this ("the two checked keys", "the three listed control codes") because the literals say nothing. I want the names in the code itself. Since no other file changes, I'll use VK.LCONTROL and VK.RCONTROL and the CTRL_X, CTRL_C and CTRL_V members of Comm.Common.KEY, which probably already exist. I still need to check that they carry exactly these values.

The KEY members are enum values compared against a char, so I cast them to int. The char then widens and the comparison behaves as before. A test should pin down that Ctrl+C, Ctrl+X and Ctrl+V with either Control key still return early. Other control characters should still be rejected, and digits should be unaffected. The comment can later name the keys directly.